The village scene setup has prefabs for the School, the CalimeroHouse and the PoliceDep, but none for the DoVinci building. So no test can place one and go through its object-making flow. That flow is: open its menu, see each object's name, cost, level and lock state, pick one, wait while it is made, and then collect the experience reward. We need a DoVinci prefab that offers a small set of objects with known costs and levels, so that this whole path can be tested end to end.

Right now the prefab registrations build the School, CalimeroHouse and PoliceDep through BuildingPrefab with a setter lambda, then add a decoration tree. No DoVinci is registered, so Resources.Load("DoVinci") has nothing to give. A BuildingDoVinci probably needs an mObjectInfo array to fill its menu buttons. Each entry would need a name, soft and hard cost, a required level, a make time, an experience reward, a gem cost to skip, and a material whose texture the menu and info panel show.

I'll register DoVinci the same way as the others, with BuildingPrefab<BuildingDoVinci>("DoVinci", 1, 10, ...). Its setter assigns mObjectInfo. Writing out four ObjectInfo initialisers in full would be noisy. So I'll add a small Objects helper that takes flat (name, soft cost, hard cost, level) groups of four. It fills in the shared values: timeToPlant 20, experienceReward 4, HMoneyToSkip 1. It also gives each object a new Material whose mainTexture is an 8×8 Texture2D named after the object, which lets a test tell the pictures apart by name. The array length is q.Length / 4, so any trailing items that don't make a full group are dropped. The casts assume ints and strings in the right slots. That is fine for a test helper. The objects are Brush (5 soft), Easel (2 hard), Paper (free) and Statue (1 soft, level 5). Together they cover soft cost, hard cost, a free item and a locked item.

The test should place DoVinci and tap it. It should check the button names, the costs "5", "2", "Free" and "1", the level texts, and that only Statue is locked. It should check "0H 0M 20S" and the Easel texture name. Clicking the locked or unaffordable entries should keep the building Ready. Choosing Brush should deduct 5 and start work. After about 20 s the building should reach RewardObject, and collecting should produce one XP_Reward.